When a synchronous export fails partway through conversion, its destination stays registered. Preparing the same destination again then fails. A failed synchronous export or reprojection should always free its destination name, so callers can retry without restarting.

Today Export looks up the BaseExport in ProcessList and calls ConvertFile. It removes the entry only if async is false and control reaches that point. The comment says removal also runs when conversion fails, but that holds only when ConvertFile returns false. If it throws, probably a BaseException from a malformed input, the surrounding catch takes over and ProcessList.Remove is skipped. The entry leaks, and a second PrepareExportFile for the same destination probably fails. The reprojection path has the same shape. I'll put the ConvertFile and Reproject calls in try/finally so the non-async removal always runs. Moving the removal into the catch would miss exception types other than BaseException.

The test writes a truncated ISD file and prepares it. It expects a synchronous Export to return an error, then a fresh PrepareExportFile on the same destination to return NONE. Finally, ProcessRemove must return true, which shows the re-prepared entry is really registered.